The chart-drawing and mark-point code is hard to follow because many local names mislead. `chanelCount` is not a channel count but the number of plotted samples per pack (`DataSize / filterSize`), and it sits right next to `chanelNum`, which really is the channel count. Other names say nothing or are misspelled: `handCount`, `vv`, `dataIndexInOried`, `PreVal`, `handleVal`, `a`/`b`, `curRageT`/`curRagaT2`, `r`, `msg`, `c`. I want these renamed so each says what it holds, with the comments updated to match. Behaviour must stay exactly the same.

The drawing routine computes `(int)DataSize / filterSize` and calls it `chanelCount`. Every later use treats it as samples per pack for one channel. It divides the time span into `diff`, advances `thisTicks` by one pack, and splits a mark point's stored index into pack offset and slot inside the pack. The channel dimension is `chanelNum`, and the `totalPoints` formula `(endPack - stPack) * chanelNum * chanelCount * (1 + insertNum)` uses both values in one expression. With the current names, that expression reads as "channel count times channel count", which invites a wrong fix. The export method uses the same quantity under a third name, `maxSize`. So I'm giving the concept one name, `unitsPerPack`, in the drawing routine, the `fillPVMarkPointData` parameter, the export method, and every comment that mentions it. That includes the worked example where index 23 with 10 units and diff 1000 gives 23000 ticks.

The other renames follow the same idea. `dataIndexInOried` becomes `sampleIndex`. `stPackIndex` is easy to confuse with the `stPack` argument, so it becomes `packOffset`. `dataIndex` becomes `slot`, and `stTicks1` becomes `ticks`. In the interpolation loop, `PreVal` is the tick spacing between inserted points and `handleVal` is the value increment, so they become `insertTickSpan` and `step`. In the mark-point drawing loop, `handCount` is the number of marks to draw and `vv` is a mark, so they become `markCount` and `point`. In the peak/valley swing calculation, `a` and `b` become `value` and `prevValue`. That makes "peak minus previous" and "previous minus valley" readable. In the cycle detection, the misspelled pair of thresholds becomes `lowThreshold` and `highThreshold`, which match their comparisons. The UI handlers get `cell`, `next`, `name`, `number` and `fractionList` in place of one-letter or vague names. `GetUnitVal` and `setBorderSelect` lose `vv` and `b` too.

I'm deliberately doing only renames, not restructuring. The drawing and export paths both compute ticks per unit with the same integer division. Pulling that into a shared helper is tempting, but it would mix a behaviour-preserving cleanup with a real code change. The integer-division remainder behaviour both comments describe has to stay untouched. The same goes for the `totalPoints > overSize` simple path and the `collectCount = 2 + collectCycle * 2` cap. I'm keeping expressions character-for-character except for the identifiers.

The main risk with renames in C# is name clashes, because a local may not reuse a name already declared in an enclosing scope. `value` and `prevValue` are declared in two sibling `if` blocks, which is legal. Still, I need to check that neither `markPeakAndValley` nor the surrounding loop already declares a `value`. The same check applies to `point` in the mark-drawing method, `step` and `slot` in their methods, `name` and `number` in the click handler, `next` and `cell` in the table code, and `ticks` in `fillPVMarkPointData`. Locals may shadow fields, but it's worth confirming that none of these shadows a field the method also reads.

Nothing outside these methods should need to change. `fillPVMarkPointData` is private and only its parameter name changes, not its signature order. `GetUnitVal` and `setBorderSelect` are also private, and I'm renaming only their parameters. Callers pass arguments positionally, probably everywhere, but I'll search for named-argument uses before relying on that.

Since behaviour must not move, a check should pin down the outputs the comments describe. Mark timestamps should land at `packOffset * unitsPerPack * diff + slot * diff` ticks from the `stPack` time. The 23 → 23000 example should hold. A `collectCycle` of 3 should limit drawing to 6 entries. The fraction list for point 3 should stay 0.33, 0.66, 1.0. Cycle counting should only trigger after a drop below `cycleThreshold - 5%` and a rise above `cycleThreshold + 5%` of the swing. A before/after comparison on the same recorded data, covering both drawn points and exported rows, is the simplest confirmation.